The Mifare tag page uses local variable names that do not say what they hold. Two different methods each call their popup "warning", yet one is a "Refreshing ..." progress dialog and the other is the write alert for a block. The sector index in hex is stored as "mecMapHEX", and the four access-bit bytes of the sector trailer are collected into "CSValue". This makes the sector-listing code hard to read and easy to misedit. Every local should be named for its contents, and what the page does and displays must stay exactly the same.

RefreshEvent creates a MyProgressDialog with the text "Refreshing ..." and pushes it as a popup under the name warning. The block-tap handler, when the block is writable, creates a MifareWriteAlert for the tag and block and also calls it warning. Neither is really a warning: one is a progress indicator and the other is the write dialog. In the sector loop, mecMapHEX holds Utility.TagUtility.INTtoHEXStr(SectorIndex) and is used only to build the header label "SectorIndex ( 0x… )". CSValue collects mBlockValues from index i + 3*16 + 6 up to, but not including, i + 3*16 + 10. Those four trailer bytes sit between Key A and Key B and feed the row labelled "Access Bits". The neighbouring keyAValue and keyBValue already follow a readable pattern, so accessBitsValue fits alongside them.

I am renaming these to refreshingDialog, writeAlert, sectorIndexHex and accessBitsValue. All four are locals declared inside a single method or block, so the compiler checks every use, and nothing outside the method, including XAML, can refer to them. I am not changing any expressions, loop bounds, string formats or the arguments passed to CustomBlock. The header row keeps block number 0 and the access-bits row keeps mBlockNumTemp, so tap behaviour stays the same. I considered restructuring the repeated byte-collection loops into a helper, but that would mix a behaviour-sensitive refactor into what should be a safe naming pass.

The same naming cleanup belongs in the other pages. The scanning dialog gets a clearer name, the picker lists in MifareWriteAlert are renamed, the hex text in Send is renamed, and the connection handler is renamed to match the DeviceConnected event it is attached to. The one rename that can change behaviour is in BlockCell. There the bindable property for ASCIIContent is registered under a different string name, and its label is renamed. Any XAML binding or x:Name that uses the old names probably needs to be updated at the same time, and I still need to check that.

For verification, the rendered list for a sample tag should be identical before and after. Each sector header should still read "N ( 0xHH )". The access-bits row should still show the same four bytes, each followed by a space. Tapping a header should still show the write error alert, and tapping a writable block should still open the write alert.